Air terminals, and several other IFC element classes, decide their keyword and whether to write the trailing predefined-type field from `anr.ExportFlag`. That is not tied to the model the element belongs to. Each element should follow the export flag of its own model, so the keyword and field count stay right for that model's schema, even when models with different settings are written.

Today `IfcAirTerminal.KeyWord` returns `AirTerminalKeyWord` when `(int)anr.ExportFlag` is nonzero and `base.KeyWord` otherwise. `STPData` follows the same switch. With a zero flag it appends nothing. Otherwise it appends `ResourceStrings.LookupString(6051)` for NOTDEFINED, or the type name wrapped in lookups 5656 and 8080. The logic is fine, but `anr` is an unclear name and probably holds shared state rather than the element's model. If it does not match the model being exported, the element gets the wrong keyword and field. Because the keyword and the field must switch together, both have to read the same source. I'll point both at `mModel.ExportFlag` and keep the `(int)` cast and the `!= 0` / `== 0` tests exactly as they are. I'll also update the doc comments that name the flag. I prefer this to passing the flag into `STPData` or `KeyWord`: the element can probably already reach its model, and a parameter would ripple through every override.

The same swap has to happen in the sibling classes: the tube bundle, unitary equipment, air terminal box, reinforcing mesh, alarm and unitary control element classes. `IfcAlarm` compares against `Schema.IFC2x3` rather than 0, and I'll leave that form alone. I still need to search for any remaining `anr.ExportFlag` reads. I also need to check that `mModel` is always set before `KeyWord` or `STPData` runs, because a null model would now throw where it did not before. A test should build two models with different flags and write an air terminal in each. In the nonzero case it should check for the specific keyword plus the type field, and separately for NOTDEFINED's fixed text. In the zero case it should check for the base keyword and no trailing field.